The property-dialog setup for charts stores the "labels" group name in a local called groupName2, in the data-point method, the axis method and the per-axis-type descriptor factory. The name says nothing about what the group is, and the numeric suffix hints at a sibling variable that a reader then goes looking for. The same kind of placeholder naming (time1, wrp2, typeSelector1, predicate1, uitemp) appears in nearby designer code. Each local should say what it holds, so the descriptor lists can be read and reviewed easily. Runtime behaviour must stay exactly the same.

Three methods build lists of PropertyEditDescriptor objects: AddChartDataPoints, AddChartAxis and CreateChartAxisPropertyDescriptors. Each opens by reading a group name from PropertyDialogGroupNameResource into a local called groupName2. That is PointLables for data points and AxisLabels for the two axis methods. The local is then assigned to GroupName on every descriptor that follows. For data points that covers ShowPointLabels and the DataPointLabel* font, foreground and background entries. For axes it covers ShowLabels, FontFamily, FontSize, FontStyle, FontWeight, Foreground, LabelRotation and LabelFormat. In the factory it also covers Origin, MaxValue and MinValue. CategoryLocator and SortKey are set on each descriptor and are not part of this work.

The problem is only readability. groupName2 forces a reader to scroll back to the declaration to learn which group is meant. The "2" suggests a first group name that should be nearby. In every one of these methods the value is a labels group, so labelsGroupName fits all three. I prefer one shared name to per-method names such as axisLabelsGroupName, because the three methods have the same shape, and a matching name keeps them easy to compare side by side. I am keeping the local rather than inlining the resource access into each initializer. Inlining would repeat PropertyDialogGroupNameResource.PointLables or AxisLabels up to eleven times per method and hide the fact that these descriptors belong together.

I leave the resource members alone, including the misspelt PointLables. Renaming that key means changing the resource definition and any other code that reads it, which goes beyond a local rename. The other locals also stay as they are: typeBool, typeBrush, ped, list and axisCategoryName are already clear enough. I keep the rename mechanical and touch nothing else in the descriptor initializers.

Edge cases are few because the variable is a method-local. The three declarations live in separate method scopes, so the same new name in each cannot clash, and nothing captures these locals in a lambda. The one thing to watch is that every use gets renamed, including the nested Origin, MaxValue and MinValue descriptors deeper in the factory. A missed reference would fail to compile rather than quietly change behaviour. Once the name says "labels", it is plain that Origin, MaxValue and MinValue are also put in the AxisLabels group. That placement does not change here, and it probably deserves its own look.

The same clean-up goes to the related designer files so the pass is consistent. In the timeline ruler's label loop, time1 becomes labelTime. In ShowChartEditDialog, wrp2, typeSelector1 and typeSelector2 become wrapper, gaugeTypeSelector and chartTypeSelector, and the InvalidatePropertyWrapper call in the cancel path must follow. In the data and media selection code, newSelector1, predicate1 and uitemp become newSelector, predicate and dataReference. These are all local renames with no change in control flow.

For verification, a clean build is the main check, since any missed reference breaks compilation. If there is a test around these descriptor arrays, it should check that each descriptor for a given axis type or data-point category has the expected GroupName, equal to the matching resource value, and the expected SortKey. That would confirm the grouping in the dialog is exactly as before. The timeline and dialog renames only need the code to compile and the existing behaviour to stay the same.